When the selected entity sits on a frozen or turned-off layer, the layer panel tries to clear the current pickfirst selection, but it passes a null array to the editor. That can fail or leave the selection in place. The selection should reliably clear to empty.

In two spots, the code checks whether the layer is hidden using `layerTableRecord.IsFrozen || layerTableRecord.IsOff`. When that is true, it calls `AcadDoc.Editor.SetImpliedSelection(null)` to drop the implied selection. In the first spot it then fetches the ID_RB3822 resource string, which says the selected object's layer is frozen, off or locked and has to be thawed before its entities can be selected. Handing null to `SetImpliedSelection` is risky. The host API most likely expects an array and may throw on null or ignore it, so the stale selection stays. In the first spot that failure would come before the message is fetched.

The fix is to pass an empty array, `new ObjectId[0]`, which plainly means "select nothing". I could add a null-guard helper, but an empty array is the simpler contract. Both call sites need the change, and I should probably search the project for other `SetImpliedSelection(null)` calls. A test should select an entity on a frozen layer and on an off layer, then check that no exception is raised and the implied selection is empty.